When a player quits mid-run, the run is saved, but on the next launch its score never reaches the server. The saved run should show its result screen in the lobby and send the score once the player confirms it.

At lobby setup, UIBuilderOutGame attaches a set of stages ahead of time: the in-game stages, StageAttendance, StageBM and StageImgNotice. Each goes onto its canvas through LoadAndAttachPrefab and GetCanvasNameOfStage. The comment says these are the stages that a run, a saved result or the back key look up before they are first opened. StageResult is not in that list. So when the next launch finds a saved run and tries to bring up StageResult as a popup in the lobby, the stage is probably not there yet, and the score is never sent. The simplest fix, and the one the existing code points to, is to add StageResult to that array. Loading it lazily at the point of use would be a special case.

Other pieces have to change too. The console program now calls EngineConsole.Quit after its input ends, so quitting goes through the device's pause and quit path. How the run is saved and picked up again still needs a look. The test should start a run, record the score, quit, reset and boot to the lobby as the same player, then wait for StageResult, tap OK, and check that the server's last score for that player equals the recorded one.